The sheet stock check that compares projected stock against each item's minimum quietly skips any item that has a minimum set but no branch stock row yet. Such an item really has zero stock, so a sheet can go through even though it should be flagged. Every item with a target should be checked, and a missing stock row should count as zero stock.

Right now the validation loop walks `lst2`, the branch stock rows with `item_no` and `stock_qty`. For each one it finds the matching target in `lst` and takes `min_qty` from it, falling back to 0 when no target exists. So the set of items checked is decided by which stock rows exist. An item that has a target but no `t_im_branch_stock` row never enters the loop and is never flagged. Items with stock but no target are compared against a floor of 0, which only catches sheets that would take stock below zero.

I'll flip the direction: iterate `lst`, look up the stock row in `lst2`, and treat a missing row, or a null `stock_qty`, as 0. `min_qty` then comes straight from the target row and stays at 0 when it is null. Items without a target drop out of the check. That seems right, because a floor of 0 against real stock mostly just repeated a negative-stock check, though I'll confirm nothing depends on it. Summing `real_qty` across duplicate detail lines stays as it is. The sibling validators with the same stock/target loop need the same inversion, including the ceiling check. A test should cover an item with a minimum of 5, no stock row and a sheet quantity of 1; it must now fail. It should also cover a null `min_qty` with no stock row, where any positive quantity fails.